The Map scene is missing several root objects: the splash overlay, the battle scene, the battle handler generator, the event system helper, and the city and stamina-refill popups. Without them the Map scene does not behave as it does in the game. Some of these roots carry more than one script on a single object. Each popup has a shared popup base script alongside its own script. The scene table needs a way to describe such objects so the Map scene can be built whole.

Today each entry after the scene name in Scenes is treated as a single Type. The loop casts scene[s] to Type, creates a GameObject named after it, keeps it inactive, adds that one component, fills in the view children through Engine.AddViewChildren, and then activates it so Awake runs with fields already set. This shape cannot express one object that carries several scripts. The popups need AEPopup and MapCityPopup, or AEPopup and StaminaRefillPopup, on the same object, probably because the specific popup expects its AEPopup sibling to be there. Listing them as separate entries would give the wrong result: two objects where there should be one.

I'll let an entry be either a Type or a Type[]. In the loop I normalise it with `as Type[]`, falling back to a one-element array, then add every script while the object is still inactive. That way all components are present before any of them wakes, and Engine.AddViewChildren still runs once per object. I name the object after the last script, which is the specific one (MapCityPopup instead of AEPopup), since that is what other code would look up. Plain Type entries keep their current behaviour. I keep object[][] and don't introduce a new record type, so the existing entries stay as they are. A test should check three things: that a combined entry yields one object with both components, that the object is named after the last script, and that both components exist before Awake runs.